The class that does the line conversion (stage 5) and the assembly of the C# file (stage 6) has an opaque name, `_g3642`. Its two main entry points have names that say nothing about their purpose: `Copyright_LorriVik_g3666` and `_g3667`. Anyone reading the pipeline or a caller has to open the class to learn what these calls do. The wanted outcome is names that describe each role, with the behaviour of the conversion left exactly as it is.

The static class documented as "Stage 5, the line conversion, and stage 6, the assembly of the C# file" is called `_g3642`. This file calls it in four places: `Start()` at the beginning of the run, `AddTextBlock` when it folds a text block into a line, `IndentUnit` in `AddSplit`, and `RestoreTextBlocks` just before `CodeTags.Restore`. The job runner calls two more members, `Copyright_LorriVik_g3666` and `_g3667`. The enum handling elsewhere calls `TypeAccess` through the fully qualified name. I can't tell what these names mean, and they make every call site hard to read.

I'll rename the class to `LineConversion`. I'll rename the two stage methods after what they do: `ConvertLines`, which splits code into lines and converts them, and `AssembleFile`, which adds the namespace and helper classes. This is a plain rename, with no signature or logic changes. The unused parameters on `ConvertLines` stay as they are, so callers pass the same arguments. A larger rework, such as splitting the class into its two stages, would mix structural changes into what should be a low-risk readability fix. I'm not doing that here.

Every reference has to move at once: the declaration, the calls in this file, the two calls in the job runner, and the qualified `JavaToCSharpConverter._g3642.TypeAccess` in the enum code, which lives in a different namespace. Other uses, such as reflection, strings or other projects, still need a search. The build will catch most misses. A test should confirm that converting a sample, including a text block and a split statement, gives the same output as before.